Accepting an incoming call can crash. This happens when the caller hangs up while the accept handler is still awaiting the SIP answer or the busy-status update. The call is already answered by then, but the handler then fails on a null call instead of finishing cleanly. Accepting should finish reliably even when a hang-up arrives mid-way.

Today the accept handler in IncomingCallNotification checks that incomingCall is not null. It then answers over SIP when isSipCall is set and awaits HubService.UpdateStatusAsync(5) to go Busy. Only after those awaits does it read incomingCall.CallerNumber. During those awaits a hang-up notification can probably arrive on another thread and clear incomingCall. When the handler resumes, the dereference throws a NullReferenceException, and the null check at the top does nothing to stop it.

My fix is to capture callerNumber into a local right after the guard, before any await. The rest of the method can then use the value it already took. Re-checking for null after each await would also work, but it spreads checks through the method. It also raises the question of whether to abort a call that has already been answered. Taking a snapshot keeps the later logic unchanged. Anything else in the method that still reads incomingCall after an await needs a look too. A test should clear incomingCall while UpdateStatusAsync is pending and check that the handler still completes with the original caller number.